When an RPC call fails, the JSON error text that clients return is malformed. The system error message is inserted into "errordesc" as-is, and its trailing line break (or any quote or backslash) breaks the JSON. Callers that parse this text fail. The error text needs to stay valid JSON whatever message the system returns.

Today each client builds the error response by splicing FormatWin32Message(code) straight into a hand-written JSON string. One of them even carries a comment noting that a quote or backslash would break it. The system text for 1722, "The RPC server is unavailable.", comes back with a trailing CRLF, so even this common case produces a raw line break inside a JSON string. I would rather escape the message where it is inserted than trim or replace characters by hand. JsonEncodedText.Encode covers control characters, quotes and backslashes in one call. It also avoids rewriting every hand-built template into a serializer call.

FormatMessage is called with no arguments, so messages with %1-style inserts need FORMAT_MESSAGE_IGNORE_INSERTS. The same fix goes into all three clients. The test should pin down the exact escaped errordesc, "...unavailable.\r\n", and that the Win32Exception message from MakeRawRequest keeps the raw CRLF.